In ShowStatus, the status lookup result is kept in a one-letter variable `r`, which says nothing about what it holds. The status label line is long and hard to scan with that name. Give the local a descriptive name so the code reads clearly. The label's behaviour must not change.

ShowStatus fetches a help entry for "StatusModul" with the current CommVZT.Status through MAP_Dll.SV3G.Napovedy.GetHodnota and stores it in `r`. It then sets labelTS_StateVZT.Text to the status number. When the entry has localized text for MAP_Dll.LangID, it adds ": " and that text. The name `r` doesn't tell a reader that this is a Napoveda.Hodnota. I'll rename it `hodnota` to match its type, which fits the Czech naming already used around it.

This is purely a rename inside a local function, so nothing outside ShowStatus is affected. I have to update every use: the null-conditional call in the IsNullOrEmpty check and the later LngText call. If the name is missed in one spot, it fails to compile rather than changing behaviour quietly. The existing comment about "5: Run" versus "5" still holds. A test would only need to confirm the label reads "5: Run" when text exists, and "5" when the entry is null or its text is empty.